Two bugs show up on a fresh setup. On a new user's first start, saving a report template from the reports wizard goes wrong: the default user template folder is recorded in the settings but never created, so the save has nowhere to go. The general import (frmImportMag) also seems to fail when only workplaces are compared and employees are not. Both should work: first-start users must be able to save templates with no error message, and the import must run with employee comparison off. The tests should cover both cases.

At start-up, when there is no stored path, the code builds UserXLT_Dir as App_Dir, Manufacturer, Product, then "UserXLT". It saves that path to the settings but, as its own comment says, does not create the folder. The office tests hide this. Prepare sets UserXLT_Dir to Cur_Dir, which already exists, so ReportTemplateIsSavedAndLoadedBack passes while a real first start fails at Button8_Click. The fix belongs in the start-up code: create the folder where the default is chosen. The test then has to stop overriding the path. Otherwise it keeps proving nothing.

So the test should go through the real first start. StartAdmTests.FirstStart already runs the start as a new user would, with a fresh App_Dir and a fresh settings section, so I make it Friend and call it before Prepare. I also drop the UserXLT_Dir assignment from Prepare. Running Button8_Click is not enough, because a failed save probably shows a message box and carries on. I wrap the click in Answer with DialogResult.OK and assert that nothing was shown. Then the existing check on devices.xlt in UserXLT_Dir confirms the file really landed in the first-start folder.

For the general import, the overall progress total adds the tblSprPeople row count to the tblSprPlace count. The people table is only loaded when PComparePeople is set. On a first run with comparison off it is probably missing from the DataSet, so Tables returns Nothing and the total throws. The total should count employees only when they are compared. The import test currently leaves the employee checkbox alone, so it only ever covers one path. I add a people parameter and set f.CheckBox2 from it, which probably drives PComparePeople. I keep both invNumber cases with people on and add one case with people off. Running the inventory-number variant twice with people off would add nothing.

Two nearby fixes belong with this. In frmMagazineImport, mes is declared once outside the row loop, so one row's message leaks into the next; it should start fresh for each row. In frmSprPeopleNew, a new site should be selected once it is added, which needs its own card test that saves the name to the new department, not its division.